The FTP records form has a second way to be created: with any records file and no main window. That makes it easy to test it apart from the running program. I want a single way in, always tied to the main window and its data folder, so tests cover what users actually run.

Today the one-argument constructor of FTPManagerForm only chains to a two-argument one. It passes GetMainDataDirectoryFixed() plus "ProgramDataOnly\\FTPRecords.txt". The two-argument constructor sets MForm and FileName, creates FTPRecs and calls ReadFromFile. Its comment invites a null MainForm when only the records are used. That null mode is a trap, because sending, the map windows and the shutdown checks all rely on MForm. It also lets a caller point the form at a made-up file, bypassing the real data directory. AlertLogForm has the same overload for its log directory.

Tests can now start a real MainForm on a fresh data folder under a temporary HOME. So the override is no longer needed, and I would rather drop it than keep a test-only door. I will fold the path into the single constructor. A null UseForm will then fail right away at the call to GetMainDataDirectoryFixed. Any remaining callers of the two-argument forms still need a look. AlertLogForm gets the same treatment.

A test should pin down two things. First, records saved through a form made from a real MainForm are read back from ProgramDataOnly in that data folder. Second, a send by name goes through the real MainForm path. That path probably also needs the graph image written first when the level is below 10, since nothing else writes it then.